Every test class that starts the game has to remember to set http_proxy to an unused local port so config downloads are refused without leaving the machine. That setup is repeated across classes. A new class that forgets it could reach the real network. The tests should be offline by default.

Right now ConfigTests owns a static NoServer string. ClosedLocalPort builds it by starting a TcpListener on loopback port 0, reading the assigned port, and stopping the listener. The ConfigTests constructor sets http_proxy to that address. MapStartTests, FacebookServicesTests, PlayGamesServicesTests, AdsServicesTests, AnalyticsServicesTests and ReminderServicesTests each repeat the same line, and three of those classes have a constructor only for that line. The rule "no test downloads anything" therefore depends on copy-paste, and it lives in one test class that the others reach into.

I want the offline setup in one shared place that every game test passes through, probably the common test base or the test host setup. Then I can drop the per-class constructors and remove the NoServer field and the socket usings from ConfigTests. The variable is process-wide, so one setting covers every class. A freed port could in theory be picked up by another process, but the trick accepts that risk today too. I still need to check that nothing else refers to ConfigTests.NoServer. A test should pin down that a class with no setup of its own still sees its download refused and falls back to the cached config.